The doc comments on the stats board series class still carry planning tags: a ticket reference ("HT-3140") and goal codes such as G6, G8, G9 and G27. They mean nothing to someone who only reads the code, and they will go stale once the planning document moves on. Please remove those references so each summary describes only what the code does. Behaviour must stay exactly the same, and the wording should otherwise stay as it is, so the documentation reads cleanly without outside context.

The class-level summary of StatsBoardSeries ends with a parenthetical naming a ticket and four goal codes. Several member summaries repeat single codes: Hours mentions G8, Forecast G9, Weekdays G6, the day-of-week × hour grid G6, and both Sold and the flop summary G27. They tag items against an external plan. A reader of the code has no way to resolve them, and they will drift as soon as that plan is renumbered or closed. What each method does is already fully described by the prose around the codes, so the codes add nothing.

I want the smallest edit possible. I'll delete each tag along with the punctuation that only the tag needed, and keep the sentence around it whole. In Forecast, "estimate (G9):" becomes "estimate:". In the class summary, the whole parenthetical goes and the sentence ends at "cover them". In the flop summary, "(G27). In" becomes ". In". I could rewrite the summaries more broadly, but that would mix a cleanup with wording changes that reviewers would have to weigh on their own. So I leave the rest of the text alone, including its somewhat unusual phrasing, such as "the worst outstanding when nothing of the window's moving sold".

The edge cases are about leaving real content untouched. "HT" also appears in these comments as the tax-exclusive amount ("in HT only when both windows carry it", "In HT mode the flop is re-ranked"), and in parameters like `ht`. Those must stay. Only the "HT-3140" ticket form goes. The same goes for the summaries with no tags, such as the units-moved one, which stay as they are. No signatures or expressions change. Sold keeps summing Ttc over matching product keys, and Week, Label and the rest are untouched.

Other files are probably being cleaned the same way. I should search the project for "HT-3140" and for parenthesised G-numbers in comments, including tests and the other BackOffice stats files, and handle them consistently. A plain "G" followed by digits can also appear in legitimate text, so each hit needs a look before removal. No test needs to change, because only XML doc comments are affected. The existing tests for Hours, Forecast, Weekdays, the grid and the flop ranking should pass unchanged, which confirms the edit is documentation-only. A build with XML documentation enabled also checks that no summary tag gets malformed along the way.